LimitedThread does not reliably enforce its concurrency cap. When several callers start jobs at once, more than MaxThreads can end up running, because the running count is checked before it is raised. The timeout controller can also be left stopped while jobs that need aborting are still running, or two controllers can be created. Starting jobs should never exceed MaxThreads, and exactly one controller should be running whenever any limited thread is active.

Right now Start checks whether ControllerThread is null and creates one with no synchronization. It then busy-waits while RunningThreads >= MaxThreads, starts InnerThread, and only afterwards does Interlocked.Increment on RunningThreads. Two problems follow from that. First, the check and the increment are separate steps, so several callers can all see a free slot and all pass, which overshoots MaxThreads. The existing comment also notes that a very short job can decrement before its own increment happens. Second, ControlLoop exits as soon as RunningThreads hits zero and then clears ControllerThread. A concurrent Start can see the old non-null reference just before it is cleared and skip creating a controller. That leaves new timed jobs with nobody to abort them. Unsynchronized creation can also produce two controllers.

My fix is to reserve the slot first. I increment RunningThreads atomically, and if the result is over MaxThreads I decrement and sleep for 1 ms, then retry. This keeps the existing polling style and avoids a semaphore redesign. Because the count rises before InnerThread.Start, a fast job's decrement can no longer come before it.

For the controller I use one lock object. ControlLoop decides whether to exit and clears ControllerThread inside that lock, and Start checks and creates the controller inside the same lock. After a slot is reserved, the count is nonzero, so an exiting controller will either see it or already be gone by the time Start checks. Tests should start many short jobs from parallel callers and confirm the peak concurrency never exceeds MaxThreads. They should also confirm that a job started right as the controller winds down still gets aborted at its time limit.